Many source files in the MVC libraries, mostly generated controllers and views, carry `using` directives that no code in them relies on. This clutters the headers, causes compiler and IDE noise, and hides real dependencies between namespaces. The unused imports should be cleaned out so each file declares only what it uses, with no change in behaviour.

This controller file imports several namespaces it never references: `MvcLib.ViewElements.Collections`, `MvcLib.Managers`, `MvcBase.DataObjects` and `MvcBase.Extensions`. The other imports, such as Expressions, Elements, Events, Triggers, Helpers, TreeModel, the translator contracts and `System.ServiceModel`, still appear in use and stay. The same pattern shows up across sibling files. Logging views pull in Handler, Builder and Converter, Alerts views pull in the Generated Grid, Menu and TopMenu namespaces, and controllers pull in QueryBuilder and extension namespaces. Since many of these files are generated, the templates that emit them probably need the same pruning, or the imports will come back.

Because extension-method namespaces drop out, I have to check carefully. A namespace that looks unused may still supply extension methods. Taking it away would then either break the build or quietly bind a call to another overload, so I confirm each removal against the compiler rather than by eye. No behaviour should change. The real test is a clean build of every affected project with no new errors, and the existing tests should still pass.